When the UID02212D panel runs a quick lookup with an empty field name, the panel's "column" value gets the lookup text instead of the column name. The page then reports the wrong lookup column. The hidden column value should name PN_A_CODE, and a test should cover this.

In the UID02212D user panel, the branch that builds the lookup already sets LOOKUP_COLUMN_NAME to "PN_A_CODE" in _XEventArgs.Data. But it stores _UID02212DV.ZZLookup in both ZZPanels["UID02212D", "lookup"] and ZZPanels["UID02212D", "column"]. The "column" slot therefore echoes the search text. A later round trip that reads the column back would probably treat that text as a field name. This looks like a copy-paste slip, so the fix is to put the literal "PN_A_CODE" in the "column" slot, matching LOOKUP_COLUMN_NAME. I keep "lookup" as is.

For the test, I add a case to the existing lookup tests. It posts RETRIEVE:LOOKUP with an empty Txt_Quick_Field and Txt_Quick_Lookup=A3, then checks that the rendered page has a UID02212D.column input with value PN_A_CODE. I still need to confirm that an empty field actually takes this branch, and that the panel value is rendered as a named input in exactly that form.